The Menus scene that the scene builder produces is missing parts that the meta-game expects. Only the tutorial's story exists under the story screen panel. The cherry-blossom story, which the first normal launch shows, has nothing to display. Amelia in the workshop has no reaction to the last run, whether the run ended in a crash or brought money home. The achievement framework's usage example and its tester are not in the scene at all, even though its achievement EXAMPLE_01 is in the table. The scene should hold all of these so the tests can exercise them.

Right now BuildMetaGame finds the StoryScreenPanel and builds a single StoryContainer, "TutorialStory", of type TUTORIAL_STORY. It contains a "Panel0" with an Image and an AudioSource, plus a "Text" child. The panel and the container both start inactive. When the first normal launch asks for CHERRYBLOSSOM_STORY, there is probably no container with that type to show. I want both stories built the same way, so I'll loop over the two enum values. Each container will be named after its enum value with ToString instead of a hand-written name. The old "TutorialStory" name then becomes "TUTORIAL_STORY". Anything that looks the container up by name will need a check, but lookups by StoryType are unaffected.

For Amelia, I'll take the Amelia GameObject from LaunchAnimationManager with FindObjectOfType(true), so an inactive manager is still found. She gets one shared Animator and two AmeliaReactionController components. The first uses condition CRASH_DEATH with state "Sad" and weight 1. The second uses MONEY with state "Happy" and weight 2. Both point MyAnimator at the shared Animator. OnCrash and OnDeath are set only for the crash reaction. I'm adding components to the existing object rather than building a separate child, because the controllers drive her own Animator. Something in the scene has to supply the animator states "Sad" and "Happy" themselves. I still need to check that.

The achievement part is simpler. A new "AchievementExample" GameObject carries Evdarel's AchievementUsageExample and the framework's AchievementTester. The meta-game test then creates a fresh manager through PlatformAchievementManagerFactory with a CSVAchievementProvider and reads EXAMPLE_01. It expects the achievement to be unlocked with Stat equal to 10. That only holds if the example component actually runs in the scene and persists its result for the next manager to read. I'll also update the header comment to list the new parts.

Tests should confirm three things. Both story containers exist with the right StoryType. A crash puts Amelia's Animator into "Sad", and a money run puts it into "Happy". EXAMPLE_01 reads as unlocked with stat 10 from a new manager. The gate-race test elsewhere now depends on the micro-missions built into the level, and is no longer added through a sceneLoaded hook. That is related but separate work.